The route window's editing work is incomplete: a route cannot be fully renamed or removed (with its sub-routes and everything that hangs on them), spots cannot be reordered, removed, renamed or marked for confirmation, a spot's item values and option lists cannot be edited and saved, and a plan applied to a route does not reliably show up in the plan view or in the data query report. Operators need this window to do what the older route screen does, with the same rights check and confirmation before a removal, so routes can be maintained in one place.

The Routes form is being filled out with its handlers, probably in a separate partial class. Its comments say that renaming and removal should behave as Route010105 does. The rename handler opens RouteEditor for the selected node, reloads the tree and selects the same route again. The removal handler asks first, walks the selected route and its children, and then clears the spot, item and plan tabs by calling the node-click handler with nothing selected. Both handlers skip the root node "0" and refuse when the user lacks the SetRoute right. I want tests that drive the form the way an operator does. The code may look right when read, but these are exactly the paths where a leftover row or a stale tree node goes unnoticed.

The first test renames route 1 through the editor dialog. It checks that the Name changes and that ParentID stays 0 in the table, and that the selected node shows the new text. It then removes the route and checks that only route 3 is left in Route, RouteSetting and PlanDetails. That shows the sub-route 2 went too, that its tree node is gone, and that the spots tree is empty. Exactly one message box is allowed, the confirmation. Any error box would break that.

Spot editing is the fiddly part because of the Orders column. Ticking spot 4 and moving it up, then ticking spot 2 and moving it down, must give the order 4, 2, 3. Removing spot 3 must close the gap and also delete the RouteCheckItem that belonged to it. I will also check the inline rename. The editor TextBox is committed by sending Enter through OnKeyDown, because that is the path a user takes. Ticking the confirm cell must set isFingerCheck. The displayed numbering has to match the stored order afterwards.

For items, the detail list should show max, min, default and unit for a numeric item in that order. Changing the max in textBoxX4 and the unit in comboBoxEx6 must be saved through the RouteUnit join, so the test reads the stored unit name rather than a bare ID. For an option item, the current default shows in bold. Adding "Ajar", removing "Open" and making "Ajar" the default must persist as Shut then Ajar in SpotOptionItemGroup order, with DefaultValue pointing at Ajar's logic option. A related case is the unit slot. The first unit added to a route should take RouteUnitID 1. When the item is copied to another spot and pasted there, the pasted item must still resolve to kPa, not to a dangling unit.

The plan test is the widest. It sets a March 2024 range, an 08:00–09:00 window and work days only, then applies the plan. It expects one Plan row with DayMode 1 and two PlanSpot rows, and the plan node in advTree2 should list Gate and Hall. March 2024 has 21 work days, so the plan data query should return 42 rows. The first row should be Gate at 2024-03-01 08:00.

I also want the DataQuery form to see the same plan. Its report needs PatrolReportCommonPlan.rpt next to the startup path, so the test copies it there when it is missing. It then checks that all 42 report rows carry State 2. That value is what the report gives for planned rows with no patrol data here. This ties the new plan writes to an existing consumer instead of only checking the form's own view. No unexpected message box may appear anywhere in the test.